The test that only checks the speed button opens the speed shop passes when the game is still at speed 1. It says nothing about what a bought speed buff does afterwards: that the battle runs faster and the button toggles the speed off and on. That should be covered, and the tests should not leave the game at a changed speed for each other.

Right now this file has a test, SpeedButtonAtSpeedOneOpensTheSpeedShop, for job 4. It clicks MainPanel/Container/LTGrp/GameSpd, dumps GameSpdSalePanel, and matches the Shop_Speed_2x and Shop_Speed_3x titles and a cost of "100". Then it closes the panel. The shop test for job 42, SpeedBuffIsBoughtWithDiamonds, already opens the same panel from the same button and buys the buff. So two tests open the shop. Neither checks what the bought speed does to the battle or the button after the purchase.

I'm folding job 4 into the shop test and renaming it SpeedBuffIsBoughtWithDiamondsAndToggled. After the buy, it should pin down four things: the icon sprite is icon_speed_02, Battle.Now.TimeScale is 2, one click goes back to icon_speed_01 at scale 1 without reopening the shop, and another click returns to speed 2.

The old test here assumes speed 1, and it breaks if any earlier test left a buff on. That includes the PvP match, which pays time on the x3 buff. So the combined test, and the PvP test, should clear shops 11 and 12 afterwards through a shared NoSpeedBuff helper.

Once that's in place, this standalone test is redundant and can go.